When a new OS record is added, its end date is hardcoded separately from the sentinel value that the listing uses to decide whether to print "to now". The two can drift apart, so a newly added OS might not show as current. Added records should always use the same "still in use" marker the rest of the script checks against.

The listing loop compares each row's `dateout` to `present` and prints "to now" when they match. `AddOS`, though, writes a literal `new DateTime(2099, 1, 1)` into `dateoutColumn`. It is a static local function, so it cannot see the top-level `present` local. If `present` is ever defined differently, or changed later, rows inserted by `AddOS` would print a date range when they should print "to now". I want both places to read one value.

The simplest fix is to drop `static` so `AddOS` captures `present`, then assign that to `dateoutColumn`. I could add a parameter for it instead, but every caller would then have to pass the same sentinel, which brings back the duplication. Since `present` is now captured, the compiler will require it to be definitely assigned before any call to `AddOS`. That is probably already true, but the declaration order is worth checking. A test should add a row through `AddOS` and confirm that its `dateout` equals `present`, so the listing reports it as "to now".